The driving record check (the motor vehicle record request a candidate completes during compliance) has no coverage in the UI test suite, and nothing in the app opens it yet. It should be possible to walk it end to end: three documents shown one after another, an e-signature prefilled from the candidate's profile, then the driver's details form, after which the licence is validated with the server and the record request is submitted with a success alert. This matters because the flow handles SSNs and licence data, and regressions would otherwise go unnoticed until it is wired in.

The existing tests in this class drive compliance journeys through the fake app: they load a data set with app.UseData, set the candidate id with Settings.applySettings, render the screen as text and assert on taps, alerts and the requests recorded by app.Sent. The background check test just above is the closest model. The driving record check follows the same shape, but nothing in the app navigates to it yet, so I cannot reach it by tapping through from a profile or job screen.

Because of that, I open a blank ContentPage and push the disclosure page directly onto Application.Current.MainPage.Navigation inside app.Ui. The page takes the navigation, three document maps and a tag definition id, so I build each document as a one-entry dictionary from a name to a PDF URL with a small local helper, and use a fixed Guid so the submitted tag id is predictable. Loading profile details before opening the page matters: the signature step should be prefilled with the candidate's name, "Ann Lee", and without the profile there is nothing to prefill.

The test should pin down the order: the disclosure document first as a web view, Next to the investigative document, Next to the authorization, then the signature. After Submit, the details form is filled by position and placeholder: the SSN entry found by its localized placeholder, a date picker, the licence number entry, the state picker set to NY, and one entry deliberately cleared to empty, which I take to be an optional field that must not block submission. The SSN placeholder and the success message come from ResourceLoader rather than Localize, so the test needs the DraveRel.UI.Resources using.

The assertions cover both server calls: the licence validation POST to the candidate's DriversLicense/Validate endpoint with exactly the number and state of issuance, and the Mvr POST carrying the signature, SSN, licence state and the tag definition id as a one-element array. I match fragments of the Mvr body rather than the whole payload so ordering of unrelated fields does not make the test brittle, while the validation body is small enough to match in full. The SubmittedSuccessfully alert confirms the flow finished rather than stalling between the two calls.

Beyond this test, the "Compliance" data set probably needs canned responses for the validation and Mvr endpoints, and the page and its steps may need adjustments to render and run under the test harness; I still need to check those. The comment should record that nothing opens the page yet, so the direct push is understood as deliberate.